When this camera request comes back with a non-zero status, the caller gets the status code but no readable reason. Codes 1 to 4 (logon failed, no camera path, no permission, no camera) and a reply with no status at all all show up without text, and for codes 1 to 4 the result is not marked as failed. Callers need to see the failure and its message.

Today the handler parses RETURN_STATUS and copies it into both fa and fRet. For any status other than "0", it sets Result = false and the matching DictUtil resource text (API.LogonFailed, API.NoCameraPath, API.Permission, API.NoCamera) only on fRet. When RETURN_STATUS is missing, it does set fa.Result = false, but API.ServerUnknowError again goes to fRet. The comments even say fRet is not passed on. So the caller of fa gets a status code with no description and, for codes 1 to 4, no explicit failure flag. What Result holds in that case depends on how fa was set up earlier, which I still need to check.

The fix is to write Result and Description onto fa, the object the caller actually sees, and drop the misleading comments. I keep fRet.status as it is, because other code may read it. Mirroring the description onto both objects would only keep the confusion alive. A status outside 1 to 4 still gets no text, and I leave that as it is. This is probably the path behind the camera-property call. A test should check that a missing camera returns Result false, status 4 and a description, and that an empty path produces a description too.